In this view, the two-row grid inside the full-width stack layout only takes the width its content needs and sits centred, so there are gaps on either side. It should stretch across the available width like its parent, so the row lines up with the rest of the layout.

The grid is the child of stackLayout5, which already uses FillAndExpand with zero padding, margin and spacing. The grid itself uses CenterAndExpand. Expand lets it claim the extra space, but Center then sizes it to its content and places it in the middle of that space. So the star-width column sizes only to its content instead of stretching across the row. Switching HorizontalOptions to FillAndExpand makes the grid span the parent's width, and the "*" column then absorbs the remaining space. I would rather change the grid's own option than add width requests or change column definitions, because the parent is already correct and the grid is the only element that is centring.

The vertical side stays as it is. The padding of 10,8,12,12, the zero RowSpacing and the two 25-unit rows still give the 70-unit content height the comment describes. Probably any content the grid holds that was visually centred only because the grid was centred now aligns to the left of its cell. That alignment needs a look on a wide screen. A test or visual check should confirm that the grid's rendered width equals the parent's width, and that the height stays at 70.